Across the business-rules code, several local variables and fields have leftover, misleading or numbered names such as rule1, count used as an index, temp, h, zip1, ex1 and kvpAllItems. Some locals are unnecessary. Rename them so each name says what it holds, with no change in behavior. This makes the code easier to read and maintain.

In this file there are two names to fix. The logging setup builds a single NLog rule but calls it rule1, as if more rules followed. DeleteProfile loops from 1 up to _profileCount, skipping the static default profile 0. Its loop variable is named count, but it is an index into _profiles and is also what gets passed to the DeleteProfile overload. I'll rename them to rule and index. The loop bounds, the case-insensitive match and the break after the first deletion all stay as they are.

This is purely a rename. The names are local, so no callers change. The only thing to check is that index does not shadow anything in the method, which it does not. The sibling files get the same treatment: temp becomes dateTimeText, h becomes entry, zip1 becomes zip, and kvpAllItems becomes allItems. Redundant locals such as sNode are dropped in favor of root. No new test is needed. The existing behavior of deleting by name, including skipping profile 0, should still hold.